The same setup code (launching the game, skipping the intro, giving the party a merc squad and placing an FCA patrol beside it on the map) is copied into several test classes. I want it shared in one place so that fixes to it reach every test and the test classes stay short.

Right now PlayerTests.Fight builds the scenario inline. It calls Launch, skips UIDesktop, runs 30 frames, adds a merc squad to the MapAgent's Army, creates an "FCA Patrol" Army under Global.code.armyFolder five units to the side, and runs 60 frames. BattleTests and OrdersTests each have their own StartWithEnemy doing almost the same thing. The OrdersTests copy also takes a squad count. I'm moving that version into the GameTest base as a protected StartWithEnemy(int squads = 1). Fight here then just calls it with the default of one squad, which keeps its behaviour the same. Parenting under armyFolder matters because the army has to outlive the World scene, and the doc comment should say so.

The other classes have to follow. BattleTests and OrdersTests drop their copies. FightTests has its own StartWithEnemy(squads, mission), where squads sizes the enemy army and there is a mission flag. Its signature would clash with the base method, or quietly hide it, so I'm renaming that one to StartWithArmy and updating its caller. No new test is needed. The existing Fight-based tests should keep passing without any exceptions logged in Dispose.